A present icon that once showed a Soul reward keeps the Soul sprite's enlarged size when it is reused for a different small-icon reward such as Gold or Elite. Those icons then draw at the wrong size. Every call that sets up the icon should show the small sprite at its normal size unless the reward type itself asks for a different one.

The setup method hides the weapon, accessory and element icons and clears the count label before it switches on the reward type, but it never restores the size of m_SpriteIconSmall. The Soul case sets that sprite's width to 42 and height to 51, and the existing comment already admits the size stays because the Gold and Elite cases don't reset it. Since these icons are probably pooled or reused in lists, one Soul entry can leave later entries distorted. I could make every case that uses the small sprite set its own dimensions, but that spreads magic numbers around and breaks again when a new case is added.

Instead I'll capture the sprite's default width and height into two fields the first time the method runs, then restore them at the start of every call next to the other resets. I treat a stored width of zero as not captured yet, which assumes the prefab's default width is nonzero. The Soul case keeps its override, and I'll update its comment. A test should set up a Soul icon and then a Gold icon on the same instance, and check that the Gold icon has the original prefab dimensions.